Several test files each keep their own copy of the same helpers. One locks the harness's server store to read a value. Others walk the current page for every element of a given kind, for checkboxes, images, list views and photo frames. The test harness should offer both of these itself, so every test reads the store and collects page elements the same way and the duplicated code can go.

Today the harness gives tests Find<T>(name) for a single named element. That lookup searches the popups and then the page, and it throws when nothing matches. It also exposes Store with a note that callers must lock it while reading. As a result, two of the test classes each define a private Server(h, read) that does lock(h.Store) and calls the read. They also define First<T> or write an inline FormsPlatform.Run over FormsPlatform.Walk(h.Page) filtered by OfType. That pattern is repeated in a few places, each slightly different. I'll add two members to the harness. Read<T>(Func<Store, T>) holds the lock on Store for the duration of the read. All<T>() returns a List<T> of the elements of kind T on the page under any popups, collected on the UI thread. I'm scoping All to the page rather than copying Find's popup search, because every caller today walks only the page. It also returns a plain list instead of throwing, so callers can filter, take the first match or count.

Settle also becomes a forward to Handset.Settle() instead of calling FormsPlatform.WaitIdle directly. I should check that Handset's version waits the same way. The header comment needs to mention All<T>() and Read. The call sites in the delivery-note, weighing and safety tests then switch over and drop their local helpers. A test on the new members should check two things. First, All<CheckBox>() on the checklist page returns the expected eight boxes plus checkAllDefaultList. Second, Read returns the server's shipment status after a flow completes.